Converting a PLC read configuration fails outright when any read message has no signals. Today a custom or specify read message with an empty signal list, or a special-ASCII message with no fixed signals, makes the whole conversion return false, so one empty message blocks an otherwise valid configuration. An empty message should be accepted: it should not change the overall signal start, level start, signal count or level count. It should still be kept as a message and survive a round trip back to the external configuration with zero signals.

In the read-configuration conversion, each message adds to running totals. singleStart2 grows by the signal count. singleStart1 keeps the smallest DataIndex. levelStartId keeps the smallest BelongToLevel. totalLevel grows by the number of distinct levels. The minima come from calling Min on the projected DataIndex values and on the distinct levels list. Enumerable.Min on an empty int sequence throws InvalidOperationException. The existing comments say this exception lands in the catch block and the method returns false. This happens in three places: the special-ASCII branch, which reads SpecialInfo.FiexdSingle; the other custom-message branch, which reads Single; and the specify-message loop, which also reads Single. A message with no signals is therefore fatal, even though it adds nothing to the totals.

I want an empty message to be neutral. The simplest way is to make each per-message minimum fall back to a sentinel of Int32.MaxValue through DefaultIfEmpty, then keep the existing Math.Min against the running value. Math.Min with Int32.MaxValue always returns the other value, so the running minimum is untouched. I could instead guard each block with Any() or use a nullable Min. Both need more branching in three places, and a guard risks also skipping the Add to ReadCustomMsg or ReadSpecifyMsg, which must still happen. The sentinel keeps the shape of every block unchanged. The intermediate ToList() before Min becomes unnecessary. The counts need nothing extra: an empty list adds 0 to singleStart2, and an empty levels list adds 0 to totalLevel. I also rewrite two of the three comments that describe the throw and drop the third, so they describe the new behaviour instead.

One edge case still needs a look. If every message is empty, singleStart1 and levelStartId stay at their initial values. Whether those values are Int32.MaxValue, and how they are then turned into SingleStart and LevelStart, is code I should check. Otherwise a sentinel could leak into the stored start values. Mixed configurations are the common case, and there the real minima win.

The test should use ModbusTcp with two specify messages. The first has one signal with DataIndex 4 and BelongToLevel 2. The second has an empty Single list. OtherConvertThis must return true. Converting back with ThisConvertOther must also succeed, and it must give per-message signal counts of 1 and 0. SingleStart, SingleCount, LevelStart and LevelCount should come out as 4, 1, 2 and 1. This confirms the empty message neither breaks the conversion nor shifts any total.